In the test scene fixture, the customize menu's hair does not behave like the game's. Putting on a helmet should hide the current hairstyle, and hair should show only while no worn cloth covers it. Each customize slot's dropdown should list only cloths of that slot's type, and choosing "None" should take that cloth off. Menu tests need this to check the hide and remove behaviour.

Today the fixture's cloth table tags Hair1, Hair2 and Hair3 as ClothType.HairStyle, so they carry a real slot type like Helmet or Shirt. My reading is that ClothSync shows or hides a None-typed cloth depending on whether a worn cloth hides it, while typed cloths are simply worn. If so, hair tagged HairStyle stays visible under Helmet1. I still need to confirm that in ClothSync. I could special-case HairStyle inside ClothSync instead, but the comment in the fixture frames this as how hair is configured. Setting the fixture's data to match is the smaller change and leaves runtime logic alone. So the three hair entries become ClothType.None, and the comment records why.

Edge cases: the slot dropdowns filter by type, so hair must not leak into any slot's options. Slot 0 should list exactly "None" and "Helmet1". ChangeHair should still set G.Cloths[0] to "Hair2", which probably works by name rather than type, but I'll check it. A test should pin down several things. Before the helmet is worn, the object for G.Cloths[0] exists, and after saving Helmet1 it is gone. Choosing None for the shirt slot stores "None" in G.Cloths[4] and removes Shirt1 while Pants1 stays.